Several methods in this control-layout class reuse the one-letter name `t` for unrelated things: a parsed table index when binding grids and trees to document data, the parent control found by code, and the loop variable while computing the overall bounds of the controls. Readers have to work out each time what `t` means, and the comments nearby already talk about tables, parents and controls. I want these locals to carry names that say what they hold, so the binding, parent lookup and bounds code reads clearly. No behaviour should change.

Right now the binding code for `WGrid` and `WTree` declares `int t`, tries `int.TryParse(control.Alias, out t)`, and uses it to index `documentValues.Tables`, falling back to the alias as a table name. The parent lookup stores `this[parentCode]` in an `IControl t` and returns its `ThisControl` or null. The bounds method loops `foreach (ControlTemplate t in this)`, skips `WGridColumn` and `WTab`, and widens `minLeft`, `maxRight`, `minTop` and `maxBottom`. None of this is wrong; the only problem is that `t` means three different kinds of thing, which makes each spot harder to read.

I'll rename by meaning: `tableIndex` for the parsed alias, `parent` for the looked-up control, and `control` for the loop variable, since it is a control template and matches how the neighbouring code names controls. I'm not pulling the duplicated grid/tree binding into a shared helper, even though the two branches are nearly identical; that would be a real restructuring with its own risks, and this task is only about naming.

The main thing to check is scope clashes. C# rejects a local that shadows another local or parameter in an enclosing scope, so I need to confirm the bounds method does not already have something named `control`, and that `parent` and `tableIndex` don't collide in their methods. The two `tableIndex` declarations sit in separate `if` blocks, so using the same name in each is fine, just as it was with `t`. A compile is enough to catch any clash. Nothing outside these methods refers to these locals, so nothing else needs to change.

Since the behaviour has to stay the same, tests should confirm that it does. A numeric alias should still select a table by position and any other alias by name, for both grids and trees. A parent code with no matching control should still yield null. The bounds should still ignore grid columns and tabs and start the minimums from zero.